Importing customers from Excel fails without any message. Some files get the wrong connection provider because the extension is detected loosely, and clicking the customer grid when no row is selected can crash. Users need a visible error when import fails and a grid that does not crash.

The import picks the OLE DB provider by checking whether strFileName contains "xlsx" anywhere. A path like a folder named "xlsx_data" holding an .xls file would get the ACE 12.0 string by mistake. An uppercase ".XLSX" would fail the check and fall to the other branch. I'll test that the name ends with ".xlsx", ignoring case. That matches the real extension and keeps the existing else branch for everything else. Worse, the catch block swallows every exception, so a bad provider, a locked file or a missing sheet gives no feedback at all. I'll catch the exception and show ex.Message in a MessageBox, in the same way the success path already reports "Phân tích excel thành công!".

In dr_kh_RowSelected, SelectedRow can probably be null when the selection is cleared or the grid is rebound. Reading its Cells["ma"] would then throw a null reference exception. An early return covers that case. Tests should check that ".XLSX" and ".xlsx" both use ACE 12.0 and that ".xls" does not. They should also check that a failing import shows a message, and that clearing the selection does not throw.